The small private helpers in FormSubs that read stored parameters (text, secret text, flag, integer and real values) each spell out the same steps: look up the parameter, check for a missing record or empty value, then return a default or the converted value. The repetition makes them longer than they need to be and harder to scan. I want them compact and uniform, as part of a wider tidy-up of helper code, with exactly the same results for missing records, empty values, defaults and decryption as today.

ParmChar, ParmTextSecret, ParmInt and ParmReal start with FindParm(pCode, pID), while ParmSecret and ParmFlag start with ParmChar. ParmChar returns pDefault when the record is missing or its CharValue is null or empty, and otherwise the CharValue. ParmSecret and ParmTextSecret pass an empty or missing value through unchanged (ParmTextSecret gives Nothing) and decrypt anything else with TDES.DecryptString. ParmFlag calls ParmChar with no default, uses pDefault when that returns Nothing, and otherwise compares the trimmed value with "TRUE", ignoring case. ParmInt and ParmReal fall back to pDefault and 0 when there is no record. Each one is a guard clause followed by a return, which fits naturally into a null-conditional lookup plus a single If expression.

I keep FindParm and the signatures as they are and only reshape the bodies. Most of this is mechanical, but two points need care. In ParmInt, FindParm(...)?.IntValue becomes a nullable, and If(..., pDefault) collapses it back to Integer, which matches the old result as long as IntValue is a plain Integer. I should check the Parm type, because if IntValue were already nullable, a stored null would now give pDefault. ParmReal has the same issue: CDec(If(...?.RealValue, 0)) keeps the missing-record result at 0, but I should confirm the type of RealValue so the If picks a sensible common type. ParmFlag still depends on ParmChar mapping an empty string to Nothing, so an empty flag keeps using pDefault.

No callers need to change. Tests should confirm the results are unchanged: a missing parameter returns each default; an empty CharValue returns the default in ParmChar and skips decryption in the secret helpers; " true " is read as True and any other non-empty text as False; and ParmInt and ParmReal return stored values when a record exists.